The exception filter that ignores WPF desktop-composition failures binds the caught Win32Exception to the meaningless name `exception2`. The variable should carry a descriptive name so the filter condition reads clearly. Behaviour must stay exactly the same.

Today the switch over the caught exception has a case that matches a Win32Exception whose StackTrace is non-null and contains one of two specific WPF frame strings. One is the PostMessage frame in MS.Win32.UnsafeNativeMethods. The other is HwndTarget.UpdateWindowSettings. When it matches, the exception is ignored. The pattern variable is called `exception2`. The name says nothing about the type and suggests a numbered sibling that the code never uses. I am renaming it to `win32Exception`, which matches the matched type and reads naturally in each of its three uses in the guard. This fits the same cleanup of vague locals elsewhere, such as `str`, `val`, `num` and the `a` parameter.

This is purely a rename. The type pattern, the null check, both exact stack-trace substrings and the comment about fragile text matching all stay the same. Scope is limited to this switch section, so there is nothing else to update. An existing or new test that feeds a Win32Exception with one of these frames and checks that it is ignored should keep passing without changes.